The property pane stays empty at start. Unlike the asset-browser pane, its web page is never loaded, so it only works after something else navigates it. Also, selecting items in the native (non-web) views sends no asset id to the property handler, so their properties cannot be shown. The pane should open on the property view and show properties for any selected item.

ClickedThumbnailProp maps the selected ImageFile items to selectAssetItem with id taken only from p.AssetId. Items from the native views carry no AssetId, only a Guid, so they go out with a null id and the property page cannot resolve them. The player control's marker id (LrdPreviewForVideo) already identifies such items by the asset's Guid id, so I fall back to p.Guid?.id.ToString() when AssetId is null. An item with neither still sends a null id, and an empty or null selection still sends null, as now. The SetCurrentSelectedItems call already filters on Guid and stays as it is.

For the empty pane, I load the property page the way the asset-browser page is loaded. The WebView2 has to be initialised first through EHWebWindow.InitWeb(propertyView, "View"), because setting Source before that would start it in another environment. Only then do I set MWVM.NaviUri, which the Source binds, to the assetbrowser route with queryParamsBase and type=prop. I do this in a Loaded handler that unsubscribes itself, so it runs once even if the control reloads. Setting the binding's value in XAML or the constructor would race the initialisation. The handler still needs hooking to propertyView.Loaded, probably in the XAML, and that wiring needs a look. A test should check that a native item's id matches its Guid id, and that the pane navigates once, after initialisation.